In the round-restart test, after a lost round the next scene is checked only one engine step after the scene switch. That does not prove the transition finishes cleanly. The test should let the new scene settle and confirm no leftover "AutoFade" object remains before the logged-in case runs.

Right now the test steps the host until a "Transition" object has appeared and MainScene.Current differs from the old scene. It then calls Engine.Step() once and asserts the new scene's UI: score "0", local high score "7", GameState.Initial, an active start button, and the old scene's ui cleared. A single step only checks the first frame after the switch. It says nothing about what is still alive once the fade should have ended. An "AutoFade" object that lingers could keep covering the screen or swallow input, and this test would still pass.

I want to run the engine for 0.1 seconds instead of one step, so the transition has time to play out. Then I assert that Engine.Objects contains nothing named "AutoFade". The existing UI and state checks should still hold after the longer run, which shows the new round is stable and not just correct on its first frame. The logged-in part of the test then starts from a clean scene.